The group management actions (adding, editing and deleting groups, adding users to a group, removing a user from a group) accept POST requests without checking that they came from the application's own forms. Other controllers' delete actions are getting the same treatment, so groups should match. Every state-changing group action should reject requests that lack the per-form token.

Today AddGroup, Edit, AddUsers, RemoveUser and DeleteGroup carry only HttpPost. Any POST that reaches them and passes the role checks changes data. A page elsewhere could make a signed-in administrator's browser add or delete groups or move students in and out of them. The fix I want is the framework's ValidateAntiForgeryToken attribute on each of these actions. The same attribute is going onto DeleteModule, DeleteLesson, Delete and DeleteTest in the other controllers. I am choosing per-action attributes over a global filter because a global filter would also hit every POST in controllers whose views have not been checked yet.

The catch is that every caller must send the token. The Razor forms for these actions need @Html.AntiForgeryToken(). RemoveUser and DeleteGroup are probably posted by script, so those calls must include the __RequestVerificationToken field, or they will start failing. The actions are virtual, so I should also check that any overrides still carry the attribute. A test should pin down two things: a POST without a token is rejected, and each form posts successfully with one.